The message-box reader only exists privately inside one test class, so other UI tests cannot check what a dialog says. New balance-window tests need to confirm the broker's rejection of a wrong account password. Reading and dismissing the next message box should be available to every test.

Today one test class has a private ReadBox. It polls Application.OpenForms for a form whose type name is "MessageBoxForm", which is Mono's message box. It reads the private msgbox_text field by reflection, sets DialogResult to OK so the box closes, and returns the text. The tests for the balance window now need the same thing, because a wrong password such as "1111" should come back as the broker's "계좌 비밀번호가 일치하지 않습니다" message. Copying the reflection code there would leave two copies to maintain. So I am moving it onto the shared fixture, next to Ui and Type, as a public ReadBox. It uses the fixture's own Ui, and the type is written out as System.Reflection.BindingFlags in case the fixture has no using for that namespace.

The original class keeps a one-line private ReadBox that forwards to _f.ReadBox(), so its existing calls still compile and behave the same. There is one edge case. The Assert.True around TestEnv.Until means a box that never appears fails the test instead of hanging. The rejection test should restore the correct password in its finally block, so later tests still see a selected account.